When a .ces file is opened with "CAN Editor settings" unchecked, or when a configuration is received, the editor still overwrites its own settings with the file's. This includes the registered logger's IP address. Only the unit data should be loaded in those cases. The editor-wide settings should be taken from the file only when the CAN Editor settings item is selected, as in Open with everything.

Today ConvCanAppData and its counterpart in the other converter always call ConvAppSystem. ConvAppSystem unconditionally writes the ConfigBase values (interface, IP, filters and so on), and only the per-unit use and backup-cycle values depend on unitNum. The comment even says editor-wide settings are converted "always", so a CanMain-only load replaces the address the user registered. I give ConvAppSystem an isApp flag that both callers compute from LoadConfig.ELoadItem.CanApp. I move the per-unit loop to the top so it still runs for CanMain, and return early before touching ConfigBase when isApp is false. This keeps the single conversion routine and avoids splitting it or snapshotting and restoring the base settings afterwards. The doc comments need updating to match.

The test saves a file with one IP and then changes the IP. Loading with CanMain only must leave the new IP in place, and loading with All must restore the saved one. It forces the LR8450s series, probably so the IP path applies. Both IP and series are restored in finally, and the temp file is deleted there too.